The routine that builds the binary SMS payloads wraps every LOBYTE and HIBYTE call in an explicit (byte) cast: in the RTU address bytes, both date years, the port, and the FV, LV and BV entries. If those helpers already yield a byte, the casts are noise. They make a dense, byte-by-byte layout harder to read and suggest a narrowing that does not happen. I want the payload-building code to read cleanly, with no redundant conversions around these helpers, and every message must still produce exactly the same bytes as today.

The payload builder fills bmsg by hand for each command. Most commands start with a command byte such as 0x20, 0x21, 0x30 or 0x40, then a zero, then the RTU address low byte first in bytes 2 and 3. The date ranges write each year high byte first. Command 0x21 writes the port big-endian into bytes 9 and 10. The 0x30 list writes each entry's Val high byte first after its type tag. In every one of these places the result of LOBYTE or HIBYTE is cast to byte before it is stored.

Those casts only matter if the helpers return something wider than byte. I need to check their declarations before touching anything. If they return byte, the casts do nothing and can go. If they return int, removing the casts would not compile, because C# does not implicitly narrow a non-constant int to byte. The compiler therefore settles the question, and behaviour cannot silently change. I also need to check that the helpers accept every argument type used here: nRTUAddress, the int Year of a DateTime, the ushort from Convert.ToUInt16, and Val.

Another option is to keep the casts for symmetry with neighbouring lines like (byte)txtdata.Minute. Those casts stay because Minute, Day and Month really are ints, and the cast is a real truncation. Leaving a cast that does nothing next to casts that do blurs which conversions matter. A third option is to replace the helpers with BitConverter or shifts inline. That would change far more code and risk flipping the byte order, which differs between fields on purpose: the address is low byte first, while the years and port are high byte first. I'd rather leave the helpers and byte order alone and only drop the redundant casts.

Nothing about byte order, offsets or control flow moves. Some things stay exactly as they are: x = (byte)(x + 4), the Convert.ToByte on sParam3, the silent zeros when TryParseExact fails, and the exceptions from Convert.ToUInt16 on bad port text. I should also look for other (byte)LOBYTE or (byte)HIBYTE uses elsewhere in the file, so the cleanup is consistent rather than partial.

The edge cases are the values that exercise both bytes. An address of 0x1234 must still give 34 12. A year like 2024 must split into its high and low bytes in that order. A port above 255, such as 502, must land high byte in bmsg[9] and low byte in bmsg[10]. FV, LV and BV entries must keep the tag, then the Val high and low bytes, then the value bytes. If the helpers take a narrower parameter type than some caller passes, the compiler will flag it. That is a signature problem, not something to fix by adding casts back.

A test should build each affected command (0x20, 0x21, 0x30 and 0x40, plus the command that copies the four strings) from fixed inputs and compare the whole bmsg buffer against a byte array captured before the edit. It should cover address and Val values whose high and low bytes differ, a year and a port above 255, and a 0x30 list mixing FV, LV and BV entries. That way a swapped or truncated byte shows up immediately.